The facility model's accessor for its resource state log expressions is named as if it returned process definitions. That is misleading: it hands back the resource state expression list that feeds the Resource State Log, its container and its bindings. A neighbouring property called ProcessDefinitions holds something else again, the Resource Usage Log table source, so readers and callers easily mix the two up. The accessor should be renamed so that it plainly says it returns resource state expressions, with every caller updated and behaviour left exactly as it is.

Today FacilityModel exposes GetProcessDefinitions(), which returns ScheduleHelper, typed as App.Bindings.ResourceStateExpressionList. Both constructors, the normal one and the one that takes a parent class, pass its result to the ResourceStates LogExpressionContainer and to the "Resource State Log" ExpressionTableSource. The normal constructor pairs it with SelectCollectionB and the derived one with SelectDerivedCollectionB. Nothing about process definitions is involved, so the name is simply wrong about what comes back.

The name does harm because of its surroundings. A few lines away, this.ProcessDefinitions is assigned the "Resource Usage Log" table source built from GetResourceUsageSchema(). A reader who sees GetProcessDefinitions() next to the ProcessDefinitions property will reasonably assume the two are related, and they are not. One refers to resource usage and the other to resource state. The accessor should say what it returns, so I'm renaming it to GetResourceStateExpressions(), which matches its return type and the ResourceStateLogExpression element type its callers iterate.

I'm doing a straight rename rather than adding a new accessor beside the old one or a forwarding alias. An alias would leave two names for one list, and the misleading one would keep spreading. CK() already forwards to this accessor, so I'll keep that forwarder and only point it at the new name. I'm keeping the scope tight. The ProcessDefinitions property and the ScheduleHelper backing field also have names that are unclear, but renaming them touches other surfaces and is better handled on its own.

The method body does not change. It returns the same ScheduleHelper instance, so every call site keeps getting the same list. That covers several things: the ListChanged subscription in the resource state record list, the index lookup in its handler, and the property descriptors added in expression order. It also covers the RuntimeLogExpressions gate, which still returns null when the export settings say so. Because only the name changes, there should be no shift in ordering, in event wiring or in null handling. The one risk is a missed caller, and the compiler will catch that, since the old name disappears.

Everything that calls the old name has to move with it. That includes the DelegateCache SelectCollectionB selector and the listener enumeration that filters on ListenerScope and IsOwnedBy. It also includes the units-changed notification loop, CreateTask and DeleteTask, the copy routine that adds each source expression into this model's list, the property validators that count expressions and look them up by name, and the ResourceStateLogger construction in both the operational-planning and the normal run paths in the add-in registry. Other files beyond these probably call it too, so I'll search the whole solution for the old name, including anything reached by reflection or string name. I'd expect none of those, but it needs a look.

Tests should pin down that the rename is behaviour-neutral. The ResourceStates container and the ResourceStateLog source should be backed by the same list that GetResourceStateExpressions() returns, in both the base and the derived-constructor cases. CreateTask should add to that list, and DeleteTask should remove an expression only when the model owns it. Copying from a source model should carry its resource state expressions across. The validator's count and name lookup should match the list's contents.